The COM interop wrapper classes in CUIDLibLib, such as CUIDGroupBoxXClass, mark their type-library type with a bare numeric cast, `(short)(2)`. Readers cannot tell what it means without looking it up. These declarations should state the meaning by name so the wrappers are readable and consistent, with no change in behaviour.

Each coclass wrapper, here CUIDGroupBoxXClass, carries TypeLibTypeAttribute built from `((short)(2))`. The attribute also has a constructor that takes the TypeLibTypeFlags enum, and the value 2 is FCanCreate, the flag saying the coclass can be instantiated. Using the enum member keeps the same value and says outright why it is there. I could leave the short and add a comment, but the enum overload removes the magic number in the code itself, so I prefer it.

The same pattern appears in every wrapper class in the namespace: CUIDFormClass, CUIDConvertClass, CUIDEditBoxClass, the event-sourcing list and hot-key classes, and others. They all need the identical edit so they stay uniform. I should still check the remaining files for any wrapper whose flag value is not 2, and map that one to the matching enum member instead. A test could reflect over each class and assert that its TypeLibTypeAttribute.Value still equals FCanCreate, confirming the edit changes nothing.